Item templates in a layout can only show an article's headline and its raw field values today. Lists with repeated fields, picture albums and HTML forms therefore cannot be built from a style's template. A field left empty shows nothing, even when the style defines a default for it. A picture, file or page that a value points to comes out as the literal "oid://…" string instead of a working link. Item templates should be able to repeat markup for list entries, album pictures and form fields, read form settings, fall back to style defaults, and write these references as addresses relative to the page.

Right now `RenderPageFromTemplate` and the item-template path each run `ScriptRegex.Replace` with their own inline `tryParseCall`. The item side knows only `article.headline` and `article.value`. `getArticleValue` looks up the key case-insensitively and returns an empty string when it is missing. There is no notion of repetition, and values go out exactly as stored. A stored image reference therefore lands in the HTML as an "oid://image/…" string, which no browser can resolve.

Three separate needs follow. First, templates need a block form, so I add a `<$ for x in article.… $> … <$ end $>` construct, expanded before the ordinary calls. Second, empty values should fall back to `StyleDefaultHelper.GetDefault` for the article's style. Third, object IDs inside any value or form setting should become paths relative to the page. Working out that relative path already lives inline in `renderMenu`, so I move it into `getPathToRoot` and use it in both places. That way the menu and the articles agree on how many "../" a page needs.

I considered teaching `ScriptRegex` about loops. I chose a separate `LoopRegex` pass instead, followed by a shared `renderCalls` helper that both the page and item paths use. Each loop source returns a sequence of small functions that answer member calls on the loop variable. Calls inside the body on any other object fall through to `getArticleCall`. This keeps "items", "album" and "formfields" as simple switch cases. The non-greedy body match means loops do not nest, which is acceptable for these templates.

Image paths must match where the copy job actually puts the file. So I pull the expression the copy job uses into `GetImageOutputRelativePath` and call it from both sides rather than duplicating it. For files, I use `CalculateRelativeVirtualOutputFilePath` with its leading slash trimmed. For pages, I use `GetPageFileRelativePath` with forward slashes. Looking up an image by the full "oid://image/…" string also has to work, since article values keep them that way. `GetImageAssetByObjectID` therefore extracts the ID first. `GetItemFromLayout` now returns null for an empty ID, which probably matters for the default lookup when a template passes an empty field name, though I still want to check that path.

Several edge cases need handling:
- A count field that is missing or not a number converts to 0, and a negative count is clamped by `Math.Max`, so the list simply renders nothing.
- An album field naming no category gives an empty sequence.
- An object ID that is not found is left as written rather than blanked.
- An article without a page gets an empty prefix for its paths.
- A loop over anything other than `article` renders nothing.
- `article.form` finds an `HtmlFormModel` property by name, ignoring case, and returns empty for an unknown one. The setting is attribute-encoded after its references are resolved.
- Form inputs split options on semicolons and line breaks. Description, separator and hidden fields get no label.

Tests should pin down several things:
- A list with a count of 3 produces "Field-1" through "Field-3".
- A non-numeric count renders nothing.
- An empty field shows the style default.
- An "oid://image/…" value becomes the same path the copy job writes, with the right "../" depth for a page in a subfolder.
- An unknown object ID is left as it stands.
- An album loop yields src, name and description for each image in the category.
- Each form field type produces the expected input markup, including a selected option and a required attribute.
- The menu's relative links are unchanged after the refactor.